Calling a system stored procedure (one whose name starts with sp_) by its bare name fails when the connection's current database is not master. SQL Server resolves these names from any database, so code ported from T-SQL breaks here. Unqualified sp_ calls should resolve from master, whatever database the connection is using.

Today the command builder takes the command text and turns a bare identifier into a StoredProcedure command by trimming it. It then passes the name through unchanged. On SQL Server, sp_-prefixed procedures are found from any database. In this backend they probably only exist in master, so a bare sp_whatever run against another database can't be found. I'll add a step after the bare-name detection. When the command is a stored procedure, the name starts with "sp_" (case-insensitive), it has no dot, and the connection's Database isn't already master, I prefix "master." to the name.

The no-dot check leaves names that are already qualified alone. sp_procedure_params_rowset is the exception. It is probably used for parameter discovery in the current database context, so I leave it unqualified. A test should cover a bare sp_ call from a non-master database, an already-qualified name, a call made while already in master, and the rowset procedure staying untouched.